The city scene tests all work on the same level-1 building on land 4, the one the comment calls Radar. The gold upgrade, the timed upgrade with its item speed-up and the refused no-gold upgrade each act on it. Each run raises that building, so its level drifts past what the new city's base allows. The tests also hard-code the gold price as ten times the next level, the speed-up item as id 1 and the time cut as sixty seconds. They should use buildings nothing else raises and take prices and durations from the game's own tables. Then they stay valid as data changes.

Today every upgrade scenario in these tests targets the constant `Radar = 4`. The gold-upgrade test raises it one level right away. The timed-upgrade test raises it again through the queue. The no-gold refusal test reads its level and checks that it stays put. Since the gold and timed flows both push the same land upward, the building climbs two levels per pass on one account. The new city's base probably caps its buildings at level 2. A second upgrade or a rerun then hits the cap and the server refuses, and the failure has nothing to do with what the test means to check.

The cleaner fix is to give each scenario its own building, one the new city has at level 1 and no other test raises. I'll use WarshipAcademy (5) for the gold upgrade, ResearchAcademy (6) for the timed upgrade and Gym (13) for the refusal. Each of them then goes from 1 to at most 2, inside what the base allows. The refusal test needs no headroom at all. It just must not share a building with a test that moves it. The header comment should say why these were picked, so nobody folds them back into one constant.

The asserted numbers are guesses. `10 * (level + 1)` is not read from anywhere. Rather than guess the formula for the new building too, I'll compute the price the way the client does. That means calling `ExlField_BuildingUpgradeCommon.Init` with the building's Upgrade field from `ExlDataMgr.Building` and then asking `CityBuildNeedChecker.GetNeedQueueTimeGold` for the land. That has to happen before the upgrade is sent, because it reads the land at its current level. The gold check then compares against that price.

The speed-up passes item id 1 and expects exactly 60 seconds off. I'll switch to item 21911, a minute speed-up of ItemType 23 that is bought along with its use when the bag lacks it. The expected reduction will come from `ExlField_Item.GetItemArg1(SpeedUpItem)` rather than a literal. If the item table's value ever changes, the assertion follows it. The free finish (type 2, item 0) stays as is, and its pump condition checks the building queue's finish and the research academy's level.

Edge cases: the gold test still assumes the account holds enough gold for the computed price. A fresh city probably does, but that is worth a glance. `Init` on the upgrade table is presumably static state. Leaving it set to the warship academy's table should not disturb later tests that read their own, though I should confirm nothing else relies on it being unset. The no-gold test goes through the server-side gold removal helper, so Gym's price is irrelevant there.

The tests should pin down four things. One, a gold upgrade raises the level by one and charges exactly the client-computed price. Two, an item speed-up moves the queue's end time back by the item's configured argument. Three, the free finish completes the building queue and raises the level. Four, a refused upgrade leaves the level unchanged. Each must hold on reruns against a new city. No other file needs to change.